The TradeApi project does not build: the setters of the quota properties in this class (AdjustType, FinApplyQuota, SloApplyQuota, TotalApplyQuota) are rejected by the C# compiler. The class should compile and keep behaving as simple read/write properties over their backing fields.

Each setter here is written as an expression body whose assignment is wrapped in parentheses, as in `set => (this.finApplyQuota = value);`. An expression-bodied setter has to be a valid statement expression. A parenthesized assignment is not one, so the compiler rejects it with the "only assignment, call, increment, decrement… can be used as a statement" error. The getters are fine. I am dropping the parentheses so each setter becomes a plain assignment to its field. Its meaning stays the same: it stores `value` in the matching field. I could turn these into auto-properties instead. But the explicit fields such as adjustType and totalApplyQuota may be used elsewhere in the class, so I am keeping them and the expression-bodied layout.

The same pattern probably appears in other data classes in this namespace, and those need the same fix. I will search the project for `=> (this.` to find them. There is no logic to test. The check is that the project compiles, and a small round-trip test can confirm that setting each property and reading it back returns the value that was set.